When checks run across several databases with ContinueOnError, the later clean step still runs DoClean against connections whose check failed. Cleaning should skip any database that could not be checked, so that it is never cleared without a successful check.

Right now the tool loops over commandLineOptions.ConnectionStrings and checks each one. A failed check sets result to false, and without ContinueOnError it cancels the whole clean by clearing doClean. With ContinueOnError the loop keeps going so links in every database still get listed. But when cleaning then goes ahead, the second loop calls DoClean on every connection string, including the ones that failed the check. A database we could not inspect gets cleaned blindly.

I'll keep a list of connection strings whose check failed, adding to it in the same else branch that sets result to false. The clean loop will skip anything on that list. I'm tracking failures, not successes, so the existing doClean logic stays untouched. A linear Contains is fine for a handful of connections. One edge case: if the same connection string appears twice and one check fails, both entries get skipped, which is the cautious outcome. A test should run with ContinueOnError and one failing check, then confirm DoClean is not called for that connection but is called for the others, and that result stays false.